The comment in the dialog constructor that copies the page's table misexplains the row index. It suggests the index needs remapping after deleted rows are dropped. It should say why the index needs no adjustment, so nobody adds a wrong remap.

The constructor clones only the schema of dt, imports every row whose RowState is not Deleted, and stores the incoming index in m_nIndex unchanged. The comment gives a different reason for skipping deleted rows: their current values cannot be read. It then adds an example claiming that after a deletion among rows 0 to 2 "the entry after it is now at index 1". Read alongside code that does no remapping, that example suggests a shift is owed and never applied. The real point is that index is the page grid's current row. That grid probably leaves deleted rows out too, which I still want to confirm. If so, the filtered copy lines up with it directly.

I will only rewrite the comment and drop the misleading example. Adjusting index in code would double-shift it and point at the wrong entry. Behaviour stays the same. A check worth pinning: delete a row above the current one on the page, open the dialog, and confirm the same entry is selected.